The dropped-bag code no longer builds against the current combat UI's marker call. Saved bag data also does not record where a bag lay, so a bag cannot be put back in its place after loading. Bags should build, show their marker and restore where they were.

When a bag's owner matches the local player's `CharacterName`, the bag sets its `flag` by calling `Global.code.uiCombat.AddMarker` with a white color and a named `markerType:` argument taken from `bag.M_MarkerType`, plus the player name. The combat UI probably now calls that parameter `buoyType`, and a named argument that no longer exists breaks the build. I will rename the argument and keep passing the same value. I won't switch to a positional argument, because I can't be sure of the parameter order, and the named form keeps the call clear. The owner check before the call stays as it is.

`DroppedBagData` holds only `IsDeathBag`, `playerName` and the item list. Nothing records the bag's position. I will add a `Vector3` for it. The code that fills this data when saving and the code that spawns bags on load both still need a look so they write and read the new field. Saves made before the field existed will probably load it as the zero vector, so the loader should handle that case sensibly. A test should save and reload a bag and check that it comes back in the same place. It should also check that the owner still gets the marker.